Buying an item in the shop adds only one item per unit bought, even when the item's definition says a purchase should add a bundle (its buyAddNum). Purchases should credit the full bundle, and the tests that count bag stacks should expect the real resulting numbers.

This trade test takes the first stack from bag_data and lists one item from it for trade. It then checks that the bag entry for that item_id and idx holds 2, and that a trade entry with num 1 exists. The 2 only holds if the stack started at 3, which matches one-item-per-unit purchasing. The stack was probably built up earlier in the test through shop buys. Once each unit bought adds the item's buyAddNum, the stack is larger. For this item the stack should now be 30, so listing one leaves 29.

I could rework the setup so the stack still comes out at 3. That would hide the bundle behaviour this test now helps confirm, so I'll assert 29 instead. The listing check stays as it is, since a trade still moves exactly one item. ShopTests already has its expectation changed from the plain count to count times buyAddNum. I still need to check any other test that counts purchased stacks.